In the Crook's lair test scene, the Crook's two collision objects sit at the same spot, so the second adds nothing. The scene should match the real boss, where the second collider lies below the first. A grape thrown at that lower collider should be stopped just as the first one stops it. The scene's doc comment should say this.

CrookLair builds each collision child of the Crook the same way. Each gets the "CollisionBehaviour" layer, a MeshCollider with a fresh Mesh, bounds centred at Vector3.zero with size 0.1, and a CollisionBehavior. Because both share the same centre, a test aimed at the second one, "Graphics/Collision2", cannot tell it from the first. A grape would hit whichever collider the engine finds first. I want the second collider offset downward so a test of it really hits a different place.

The smallest fix is to choose the bounds centre by name inside the existing loop. "Collision" keeps Vector3.zero, and anything else gets Vector3.down * 0.12f. With both boxes 0.1 in size, that 0.12 offset keeps them apart rather than overlapping. Those bounds are in local space, so the Crook's fifteen-times draw scale probably spreads them further. Writing a separate block for the second collider would copy the layer and component setup for no gain. The doc comment should note that the second sits below the first. The test should throw a grape, steer it to Collision2's collider, and expect the grape to be destroyed within a few frames, as it is with the first.